This consolidated returns fragment no longer builds against the current shared service and web-model code. It imports AccessPointService and AccessPointRESTEntity as if they were namespaces, and both RMA accept calls, the manual-sort one and the SKU-sort one, pass the linked EATN using a named argument the accept method no longer declares. The fragment needs to compile again and keep sending the linked package's alternate tracking number on both accept paths, so manual consolidated returns keep working. Sibling fragments, adapters and the scan activity have the same import problem and should be brought in line too.

Right now the file has plain using directives for DALSALOR.AccessPoint.RetailApp.Entity.service.AccessPointService and DALSALOR.AccessPoint.RetailApp.Webservice.Models.AccessPointRESTEntity. Those names now probably refer to classes whose request and response models are nested inside them, not to namespaces, so an ordinary using directive for them no longer resolves. Switching both to using static brings the nested types into scope, and the call sites can stay as they are. I could fully qualify every nested type at each use, or add aliases, but the code touches these models in many places. Fully qualified names would make the long accept calls even harder to read, and the other fragments, the adapter and the scan activity need the same fix. Using the same using static form everywhere keeps them consistent.

The second problem is in the two accept calls inside the manual scan handling. One passes CartonSortType.Manual with false, the other CartonSortType.SKUSort with true, and both end with the named argument PackageToLinkEatn: PackageToLinkEatn. The accept method's parameter appears to be called alternateTrackingNumber now, so the named argument no longer matches. I only rename the argument label. The value passed is still this fragment's PackageToLinkEatn, and scanMethod, the sort type and the boolean stay the same. Both calls have to change together, or the SKU-sort path will still fail to build. The Droid.Interface import looks unused here, so I drop it. I still need to check that nothing in the file depends on it.

Other files need the same import change. One also calls PerformManualSync(false) and passes BarcodeType.Code128 to BarcodeBase, so those signatures probably changed as well. For testing, the build must succeed. It also needs a check that a manual consolidated accept, for both the Manual and SKUSort carton types, still carries the linked EATN as the alternate tracking number in the RMA accept request.